The background check on the AMMWS database size stops for good after one failure. If the size query throws, or the result has no row named "AMMWS", the monitoring task ends silently and the user never gets the size warning again until restart. The check should survive a bad pass, record the error in the log, and try again on its next half-hourly cycle.

Right now the task body is an endless while loop that calls getAMMWSSize on a new B_DBDataClear. It picks the row whose name is "AMMWS" with First(), parses its second column as a decimal, and prompts when the value is at least 8192. It then sleeps 1800000 ms. The outer try/catch only wraps creating and starting the Task. So any exception inside the loop ends the task and nothing sees it: a failing query, First() finding no match, or decimal.Parse rejecting the value. Monitoring quietly dies after the first hiccup.

I'll wrap each pass, from the query through the prompt logic, in its own try/catch. The catch logs through Log.GetIns().WriteErrorLog with LogType.Error, and Thread.Sleep stays outside the try so a failing pass still waits the full interval and can't spin. A missing "AMMWS" row isn't really an error, so I'll switch to FirstOrDefault and treat a null row as size 0. That pass then just skips the prompt and doesn't fill the log. I'm not touching the outer catch or the threshold. A test should check three things: no matching row gives no prompt and no exception, a throwing query gets logged and the loop keeps going, and a real size of 8192 or more still prompts.